When a pending need-match order's status and table are updated, only the status and table sequence are saved. The table's code and name stay stale, so orders read back later show the wrong table. The update should store all four values.

The status update on tbl_needmatchorder builds its UPDATE with string.Format. It sets status, tableseq and mod_date for the given needmatchseq. The tablecode and tablename values are already at hand in the method, but they never reach the table. Rows read later still carry whatever code and name they had before. I want to add both columns to the same UPDATE. I will pass them as SQLiteParameter values through ExcuteNonQuery and not format them into the string. A table name can easily contain an apostrophe, and that would break a quoted literal. I will leave the existing formatted fields alone to keep the change small. I still need to check that ExcuteNonQuery has an overload that accepts parameters, and that a null tablename is handled sensibly.

The reader that builds these order objects assigns to Tablename. The model's property is TableName, so that assignment has to match it or the code does not compile.

A test should update an order's status and table, then read the row back. It should check that status, tableseq, tablecode and tablename all reflect the new values, using a table name with a quote in it.